The ad integration classes bind the Java-side manager class to a local named `ajc1`. The name says nothing about what the variable holds, and the same opaque name appears across several ad classes. The variable should have a descriptive name so the initialization code reads clearly, with no change in behaviour.

In the XiaoMi ad class's setup, a `using` block creates an `AndroidJavaClass` for `com.galdevex.timebackad.XiaoMiSdkManager` and stores it in `ajc1`. It then calls the static `GetInstance` to fill `adAppManager` and calls `Init` on the result. The logic is fine, but `ajc1` reads like a throwaway counter. The BaiSi class uses the same pattern and the same name, even though it looks up its manager under `Application.identifier`.

I'm renaming the local to `managerClass` in both classes so the naming matches. The remaining ad classes should get a look in case they use the same pattern. This is a rename only, inside a scope that ends with the `using` block. The class string, the `GetInstance` call, the `Init` call and the disposal stay as they are, so the change has no runtime effect. No new test is needed beyond confirming the project still compiles.